In the geometric functions sample, the Delete and upper Clear buttons do nothing when clicked. Delete should remove the saved shape XML files and empty the map. Clear should empty the map but keep the files, so that Load can bring the shapes back.

Today btnDelete_Click is an empty Try with a Catch that swallows everything, and btnClear1_Click has no body at all. Both buttons are wired up with Handles but have no effect. To clear the map I can use Map1.MapShapes.Clear() and then Map1.Refresh(), so the emptied map is actually repainted. Delete first needs to kill the XML files in ..\sampledata\tempxml. FileSystem.Kill with a wildcard does this in one call, so I don't need to enumerate the folder. That path is relative, so it probably depends on the working directory, like the other sample paths. If there are no matching files, Kill probably throws. Keeping all of Delete's work inside the existing Try means the shapes would not be cleared in that case. This is worth checking.

A test should show the difference between the two buttons. After Clear, MapShapes.Count is 0 and the saved files are still on disk. After Load, the shapes come back. After Delete, there are no shapes and no saved files.